The 880 transfer-switch controller code does not fit into the shared host application. Its common routines refer to the USB device and to language values under names that do not match what the rest of the application uses. The surrounding 880 forms disagree among themselves too, using several spellings for the Chinese language values. The goal is for the 880 module to build inside the shared project. Simplified Chinese, Traditional Chinese and English should each show their own texts in the tree, combo boxes and messages. USB reads and writes should go through the same device the host already opens.

Two jobs in this module depend on outside names. First, the USB exchange: `ReadWriteDataUSB` sends through `USB_HID_880.WriteReport`, and a zero return logs a failure and leaves the loop. It then waits in a loop measured in 100 ns ticks: no read is tried before 1100000 ticks, and after 10000000 ticks it gives up and falls through to the CRC check. `ReadWritePic` follows the same write-then-read pattern, and when the six header bytes are all zero it sleeps 200 ms and reads once more. Second, the language helpers `GetLanString`, `Info` and the combo-filling routine pick the Chinese, Traditional Chinese or English table by testing `Language` against `_Language.Chinese` and `_Language.Chinese_TW`.

The problem is that these names do not agree with the host. Across the 880 forms the same two languages appear as `Chinese`/`Taiwan`, `Zh_CN`/`Zh_TW`, `cs_Chinese`/`cs_ChnFan` and `SimpChinese`/`TradationalChinese`. A single enum cannot satisfy all of those spellings. `Frm_DateTime` refers to `NorleNix.Common._Language`, and the names used there for the target are `简体中文`, `繁体中文` and `英文`, so those are probably the members the shared enum defines. Likewise the module should talk to the host's `USB_HID` object and not to an 880-only instance.

I could add alias members to the enum for each old spelling, or keep a separate `USB_HID_880` object. Aliases would preserve every inconsistency, and any new form could pick yet another spelling. A second HID object would mean two handles competing for one device, and possibly two connection states to keep in sync. Renaming the references keeps one source of truth for each, so I rename them.

Behaviour has to stay the same apart from the names. Every `Select Case` keeps its `Case Else`, so any language other than the two Chinese ones still gets the English table. The tick thresholds, the all-zero header retry and the guarded `"******"` return in `GetLanString` stay as they are. The combo routine still clears its items before adding, so calling it again does not duplicate entries.

The sibling forms need the same renames: `Frm_Power_880_2`, `Frm_DateTime`, `Frm_GenAC_Frequency`, `Frm_Delay` and `frmWatch880`. `Frm_DateTime_Load` also needs `Handles MyBase.Load`, otherwise its setup never runs when the form opens. `GetValuePh` becomes `Friend Shared` so a test project can call it. Tests should pin down the following: `GetLanString` and `Info` return the Simplified, Traditional or English entry for `简体中文`, `繁体中文` and an English setting respectively. A second call to the combo fill leaves one copy of each item. `GetValuePh` keeps its sentinel markers and tenths-of-a-degree formatting, so 123 gives "12.3°".